When a PDF is opened progressively, page data that has not arrived after the document load may be treated as a broken file instead of as data that is not yet ready. Parsing a page or exporting its content stream in that state should report e_ErrDataNotReady and ask the host for the missing range. Calling again once the data has arrived should then read it. Without that, large files loaded incrementally cannot be rendered reliably.

With an AsyncReader, the load reads only some blocks. Here I expect it reads the first and the last 64 KiB block of a file of about 260 KB. So a content stream that spans the middle of the file is not available when the page is first used. The behaviour I want pinned down is the progressive contract. StartParse on the page and ExportData on the Contents stream each fail with an ApplicationException whose message names e_ErrDataNotReady. Each failure also adds exactly one hint to the reader, so the hint count rises by two across the two calls. The repeated ExportData call must then return the whole content.

The test builds a long content string with Enumerable.Repeat so the stream crosses block boundaries. It loops LoadW until it stops returning not-ready, then takes page 0. Checking the hint delta rather than an absolute count keeps the test independent of how many hints the load itself made. After the second call, the size must equal content.Length, which implies the stream is stored unfiltered; that is probably what ContentPdf.WriteFile does, but it still needs a look. If the code underneath mislabels missing data as corruption, the code that reads page data will need adjusting too.